When an operator enters a value like 1.15 into a hundredths-scaled field on this screen (the fields feeding data0137 and data0138), the stored tag value can end up one step short. The displayed value then reads 1.14 instead of what was typed. Entries on these 0.01-scaled fields should land on the nearest hundredth so the value read back matches the input.

Right now the handlers for the 0.01-decoded fields multiply the input by 100 and cast straight to int or uint. That truncates toward zero. Many decimal hundredths have no exact binary double form, so 100*val can come out as something like 114.99999… and truncation drops it to 114. For negative input the same thing happens: the cast truncates before 65536 is added, so -1.15 can become -114 instead of -115. The result is a stored value one count off from what was entered. The fix is to apply Math.Round to 100*val in both branches before casting, for data0137 and for data0138. In data0138, KTP sits in the low half at scale 100 and KL in the high half at scale 1, and only the low half is affected.

I'm leaving the other handlers, which scale by 1, as they are. Truncation there reflects their intended behaviour, and I'm updating the summary comment to say the hundredths fields are the exception. The masking and high-half copy from the DW control stay unchanged. Math.Round uses banker's rounding by default. For hundredths inputs that only matters at exact .5 cases after scaling, which typed values won't produce, so the default is acceptable. A test should confirm that 1.15 stores 115 and -1.15 stores 65536-115 in the low half. It should also confirm that -1.5 still becomes 65386 and that the high 16 bits come from the DW copy.